Cancelling tasks by type in the local task manager repeats the same remove-then-mark-cancelled block once for Linking and once for System handles. I want one cancellation path so the two cases cannot drift apart and adding another task type stays easy, with behaviour unchanged.

For each id found in `storage`, the cancel filter checks whether the requested `taskType` flags include Linking and the handle is exactly Linking. If not, it makes the same check for System. Either branch then does the identical thing: `TryRemove` on the exact key/value pair, and on success `SetStatus(ExecutionStatus.Cancelled)` on the `TaskManagerHandle`. The only difference is the predicate, so I am folding both predicates into one OR and chaining the `TryRemove` with `&&`. I am not pulling out a helper; one combined condition keeps the logic in place next to the comment about untouched handles.

Because `handle.TaskType` is compared with `==`, a handle can match at most one branch, so merging them changes nothing. I have to get the parentheses right: the OR must be grouped before `&&` with `TryRemove`, so removal only happens for a matching handle. Tests should check that Linking-only, System-only and combined flags remove and cancel the right handles. They should also check that a non-matching handle stays in storage with its status unchanged, and that no status is set when `TryRemove` fails because the pair was already replaced or removed.